In MovingWeb's end-of-round block, the two offset vectors are named veryBig and veryNothing. The names say nothing about what they do, which is hide or show the win and fail screens. They should read clearly and match the naming used in the phone version of the vehicle script, so both stay easy to maintain.

When areMoving is false, MovingWeb builds two vectors, (1, 1, 1) and (0, 0, 0). Whichever screen is active has the zero vector added to its transform position, and the inactive one has the unit vector added. That happens every frame. The names veryBig and veryNothing describe magnitude, not purpose, so a reader has to work out that one means "push the closed screen" and the other means "leave the open screen in place." The phone script is getting the same cleanup at the same time, with its close2/open2 pair becoming closeOffset/openOffset. I'll use those exact names here so the two scripts line up.

This is a pure rename. The values, the win and fail branches, the `active` toggles and the speed zeroing all stay as they are. Although the repeated additions still build up each frame, I won't change that here. Each replacement needs care: the win branch gets openOffset on winGUI and closeOffset on failGUI, and the fail branch is the mirror of that. The only check needed is that positions stay identical to before. Nothing outside this method refers to these locals.